The generated IL2CPP wrapper code in this area is cluttered with redundant casts. Almost every call that hands the native instance pointer to `il2cpp_runtime_invoke` reads it through a double cast of `this` to `object` and then to `Il2CppObjectBase`, even though these classes already expose that pointer directly. That noise makes methods such as `Awake`, `Start`, `Initialize`, `MoveNext` and the property accessors harder to read and review. I want these call sites written plainly, with no change in behaviour, consistent with the same cleanup in the other wrapper files.

Right now each wrapper member on `PlayerInformationButton` and on its nested iterator class, other than the constructor, follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` so a wrapper with no native object throws before any native call. It then calls `il2cpp_runtime_invoke` with a method info pointer and `((Il2CppObjectBase)(object)this).Pointer` as the instance, and passes the out exception to `Il2CppException.RaiseExceptionIfNecessary`. The virtual `Start` first resolves the override with `il2cpp_object_get_virtual_method`. The constructor chains to the pointer constructor and then invokes the native `.ctor` the same way.

The double cast adds nothing. These wrappers probably derive from `Il2CppObjectBase`, so casting `this` to its own base is an implicit upcast. Routing it through `object` first only matters when the compiler cannot prove the conversion, for example with an unconstrained generic, and that is not the case here. `Pointer` is therefore reachable as `this.Pointer` with identical meaning. The other wrapper files get the same treatment: `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` are called with `this` or `value` directly instead of a cast argument.

There is an alternative close at hand. Some other wrappers pass `Il2CppObjectBaseToPtrNotNull(this)` as the instance argument instead of reading `Pointer`. I am not switching to that here. It would add a second null check per call and change the shape of every method. My aim is only to remove noise and keep the exact value passed today, so I keep `Pointer` and just drop the casts.

Before doing this I need to check that `this.Pointer` binds to the same member the cast reached. If `PlayerInformationButton`, the iterator class, or any class between them and `Il2CppObjectBase` declared its own `Pointer` with `new`, the uncast access would pick that member and could pass a different value. I need to look for any such member. I also need to confirm that the nested iterator class really derives from `Il2CppObjectBase`, probably through `Il2CppSystem.Object`. If it did not, `this.Pointer` would not compile rather than silently change.

The constructor needs a specific look. It reads `this.Pointer` after the chained pointer constructor has run, which is the same moment as before, so it is unaffected. The null check via `Il2CppObjectBaseToPtrNotNull(this)` stays ahead of every invoke except the constructor's, and exception handling stays as it is. In the other files, dropping the cast on `value` in the setters only holds if overload resolution still picks the `Il2CppObjectBase` parameter, which should be true when the property type derives from it. A build catches any case where it does not.

The build is the main check. Beyond that, a test should pin down behaviour: invoking `Awake`, `Event_ShowInformation`, the `ShowPrompt` and `PromptIndex` accessors, and stepping `Initialize` through `MoveNext` and `Current` should reach the same native methods on the same instance as before. Calling any member on a wrapper with no native object should still throw before reaching native code. For `Start`, a native subclass override should still be the one that runs.